In the tutorial popup, the field that guards the close button is named as if it meant "the tutorial is open". What it actually records is whether the opening sequence has finished. That misleads anyone reading onClose. Rename it so the name states its real meaning. Behaviour must stay exactly the same: the close button still works only after completeOpenTutorial has been called.

The private bool _isOpenTutorial is reset to false every time the popup is opened. It is set to true only in completeOpenTutorial, and onClose checks it before it runs the close callback and the rest of the close path. The Korean comment above the field already says it tracks whether the open tutorial has completed. So the current name contradicts both the comment and how the field is used: while the popup is open and animating, "isOpenTutorial" reads false. I am renaming it to _isCompleteOpenTutorial, which matches completeOpenTutorial and the comment. Inverting the flag instead would also mean touching the logic, and that is not what I want.

The field is private, so only its four uses need updating: the declaration, the reset on open, the assignment in completeOpenTutorial, and the check in onClose. No serialized data or other class refers to it. This is a naming-only cleanup, in the same spirit as similar renames elsewhere. A test should pin down that onClose does nothing before completeOpenTutorial is called, and that it closes the popup afterwards.